The theory test checking the order state computed from bookings and the server's current time passes `CourseOrderState` enum values straight through its inline data and method signature. That ties the test's public signature and its case data to the enum type. This is awkward for the test runner and for discovering each case. The six cases should stay clearly separate and check the same state names as before.

Right now `Wrapper_OrderState_FromBookingsAndTheServersNow` takes a `CourseOrderState` parameter. Each `InlineData` row supplies an enum member, and the assertion compares it directly with `new LessonDetailInfoWrapper(info).CourseOrderState`. Putting the enum type into the public theory signature and the serialized case data is probably what causes trouble. It can clash with the enum's accessibility, or it can stop the runner from pre-enumerating the rows as separate cases. Either way, it couples the test surface to that type. I don't want to change the enum or the wrapper for a test concern. So I'll keep the production code as it is and make the test carry plain strings: each row names the expected member, the parameter becomes a `string`, and the assertion compares against `CourseOrderState.ToString()`.

The strings have to match the member names exactly, including the uneven casing between "UnorderedTimeout" and "OrderedTimeOut". A typo would fail only at run time now, not at compile time. `ToString()` returns the member name. That only goes wrong if two members share a value, which still needs a quick check on the enum. The six rows still pin the same boundaries: no booking versus one booking, checked before, during and after the lesson window on 2026-03-02.